When a counting tool finds no blobs, it leaves its Count output unassigned instead of reporting zero. Limit checks on Count, such as a lower limit of 1, then fail to mark an empty part as NG. An empty scene should report Count 0 and judge against limits.

In this branch of the counting tool, the extra width and other filters, the Count assignment and the ROI rectangles all sit inside a check that areaInfos.Length is greater than 0. With no blobs, nothing sets OutputProperties["Count"], so it probably keeps whatever it held before, default or stale. A lower-limit rule on Count then has no real value to compare. I could pre-assign 0 before the check, but an explicit else next to the populated path is clearer and leaves the non-empty path untouched. I will also update the comment, which currently says Count is not assigned.

The sibling counting tool has the same shape: its Count is only set inside its non-empty block. It needs the same else branch. A test should run CountByCluster on an empty scene, set the Count LowerLimit to 1, and assert IsNg, next to the existing three-disc count check.